The memory read and write screens misbehave in two ways. If the card reader throws during a block read or write, the error is only logged. The progress dialog never closes, the user gets no explanation, and the screen is stuck. A reversed block range such as start 30, end 5 becomes a full 0-to-last-block run instead of 0..5, which is what the code comments promise. Modal dialogs and registry keys are also opened and never released. Errors should close the progress dialog and be reported, ranges should behave as documented, and resources should be released.

The worker's run method loops over the blocks and calls parent.WorkerDone only when the loop completes. Its catch block just calls Log.Error. The UI thread sits in progress.ShowDialog, which blocks until that dialog closes, with T.Join after it. So on any reader exception the dialog stays up and the failure is invisible. In the catch I call parent.WorkerDone so the dialog closes, then show e.Message in an error MessageBox through parent.UIThread, because the worker is not on the UI thread. I still need to check how UIThread marshals. Once the dialog closes, the UI thread goes straight into T.Join. If UIThread waits synchronously for the UI thread, the worker and the UI thread would block each other, so it has to post the call rather than wait.

The range check normalises startAddress first. It then validates _endAddress against the raw _startAddress instead of the corrected start. With 30..5, start falls back to 0, but 5 >= 30 fails, so end jumps to C_LAST_BLOCK. Comparing against the normalised startAddress gives 0..5, matching the comment. The sibling read class has the same fault and its comment describes the old behaviour, so both get fixed together.

Every ShowDialog form here is left undisposed. I add a Dispose after each ShowDialog. A using block would also work, but a plain call right after ShowDialog stays closest to the existing code. The registry getters and setters in the controller leak the key returned by CreateSubKey, so those move into using blocks.

Tests should cover the range cases: 30..5 and 10..5 both give 0..5, a valid range stays as it is, and an end past C_LAST_BLOCK is clamped. A reader that throws mid-loop should leave the progress dialog closed with one error shown.